The e-Transport download code in the service uses local names that hide what the code does. The ANAF reply is stored in a variable called fisierXML, but it is JSON text. The method that downloads e-Transport messages takes its test-environment flag under an e-Factura name. The row is just called rd, and the list of per-file tasks has a cryptic name. I'd like these renamed so they say what they hold, with no change in behaviour, so that whoever next works on the ANAF integration isn't misled.

Right now the refresh loop builds a list named lstactualizDosareTasks. For every row of dosareTable it adds one Dosar_Contabil_ETransp_Desc task, then awaits them all with Task.WhenAll. DescarcaETransport takes a DataRow called rd, the file id, the CUI, the company name and a bool called e_fact_testare. From the row it reads the token and nr_zile, caps the days at 60, turns 0 into 1, and picks the test or prod ETRANSPORT lista URL from the bool. It then calls TaskDosareContabileEFactDesc.DescarcaMesajeToken and stores the reply in fisierXML. After that it checks for an empty reply, "Utilizator neautorizat", an "errorMessage" field (deserialized into RaspunsEroare) and "Nu exista mesaje". If none of those hit, it passes the text as @json_mesaje to the stored procedure.

Nothing is broken at runtime. The problem is only the names. fisierXML suggests an XML file, yet the code matches JSON keys in it, deserializes it as JSON and sends it on as JSON. e_fact_testare was probably carried over from the e-Factura code, and it makes this method look like it belongs to e-Factura when it switches between the e-Transport test and prod URLs. rd is too short to read at the bottom of a long method, where it feeds min_desc_etransp into Task.Delay. So the fix is a set of renames: taskuriDosare, rowDosar, e_transp_testare and raspunsJson. Each name states what it holds in the project's Romanian naming style.

I could leave the names alone and add comments, but the file already carries plenty of comments, and a name that contradicts its content stays wrong no matter how it is annotated. I could also pull a shared helper out for the e-Factura and e-Transport reply handling. That would change structure and risk, though, and that isn't the point of this work. A pure rename keeps the review trivial.

The rename has to be complete inside the method. The rowDosar reference after the try/catch, the one used for the Task.Delay interval, is easy to miss, and a leftover rd would simply fail to compile. Renaming the parameters of a private method doesn't affect positional callers. I still need to check whether any caller passes e_fact_testare or rd as named arguments, because those calls would break. String literals, SQL text, column names like spv_token_etransp and nr_zile, and the log messages all stay exactly as they are, so the ANAF requests and database calls don't change.

The sibling services get the same kind of cleanup in the same spirit. In the e-Factura upload, refreshToken and actualizDosare become dtUtilizatoriRefresh and dtDosare. In the e-Factura download, rgsfDataTable becomes dtDosare and lstRasp and lstRaspEroare become raspunsPagini and raspunsEroare. In the status check, dserCorrectionResponse becomes raspunsStare. With those changed too, the same concept reads the same way across the files. Those renames are also local and have to be carried through every use in each method.

There is no behaviour to change, so a test should confirm that nothing moved. The project should build cleanly. Given a row with nr_zile of 0, 30 and 180, the URL DescarcaETransport builds should still end in 1, 30 and 60 followed by the CUI. The test flag should still pick the test host path, and false should pick prod. A "Nu exista mesaje" reply should still update ult_desc_etransp, any other errorMessage reply should still throw, and a normal reply should still reach the procedure unchanged. The wait at the end should still use min_desc_etransp from the same row.